When a bar graph with a title, axis labels and in-bar values is printed, either normally or as a multi-sheet poster, its texts and lines do not land where the exported image of the same page has them. The result on paper can differ from what the user saw and exported. Printing a graph should give the same layout as the export: on a single page, and on a poster where the sheets fitted together make up the page. This matters because users check a leaflet by exporting it and then expect the printout to match.

The test class already renders pages through several outputs: PDF export, image export, the print preview form driven by its print button, and the poster print form. What it does not check is whether a graph object comes out the same way in each of them. A graph differs from plain shapes because it lays out its own title, category labels, legend and data labels inside its rectangle. If that layout depends on the target surface, for example its resolution, its page units or a scaling transform, the printed texts drift away from where the export puts them. That is probably the source of the mismatch, and I still need to trace the graph drawing path for printing and for poster tiling to find exactly where the two diverge.

The fix belongs in that drawing path, in files other than this test. Whatever it turns out to be, the graph should be laid out once in page coordinates and then drawn through the same transform the rest of the page uses. A correction tuned for the printer alone is not enough, because the poster path scales and clips the page differently and would still be wrong.

For the test I build a small bar graph: title "Shop Sales", three months by two cities, six values, with the data labels shown inside the bars. I insert it through DrawObjectCommand.InsertCommand so it goes through the normal command manager, then export the page as an image to get the reference. The graph rectangle is 150,150 by 1800 by 1000 on a 2100 by 2970 page, so I compare only that fraction of each bitmap. That keeps the margins and any other page content out of the comparison.

A pixel-exact comparison would fail on harmless differences. The export and the printout have different sizes, and when the export is scaled down to the printed size, thin strokes turn grey. Instead I collect the dark pixels, those below 110 in all three channels, which picks out the text and black lines but not the coloured bars. I then check that 90 percent of them have a dark-or-grey pixel, below 230, in the other image within two pixels. I run this in both directions. The first direction shows that the exported texts were printed. The second shows that the printout has no texts the export lacks, so a duplicated or shifted label fails the test just as a missing one does.

For the poster, I clear the output directory so the earlier page print is not picked up again, then print from the poster form with its "印刷" button. I place the first two sheets side by side and compare them with the upper half of the export. In that half the graph occupies the same horizontal fraction and twice the vertical fraction, so I double the part's Y and height.

Two things I still need to confirm. First, that the poster sheets come out in order with the upper row first, which this comparison depends on. Second, that the resolutions passed to the print helpers (100 for the page, 50 for the poster) leave the text strokes thick enough for the dark threshold to find them.